A plant that is burnt, or a young plant that has every leaf eaten, keeps growing. It can mature and lose its burnt or dead look before it is cleared. Such a plant should stop growing, keep its burnt or dead look, and be removed when its countdown ends.

Right now burnPlant calls denude and sets the burnt size, but it leaves leafCount alone. Update then keeps calling UpdateSapling or UpdateYoung for the current stage. A burnt sapling or young plant can therefore reach a later stage and get its texture and size replaced, so the burnt look is gone before the plant is cleared. A young plant that has been bitten bare just before maturing has the same problem: it matures when it should show dead and be removed.

My fix is to have burnPlant also decrement leafCount, so burning itself starts the death countdown. Update will skip stage growth for Sapling and Young whenever leafCount is not above zero. I'm putting the guard in Update, not inside each stage method, so that one condition covers both stages. The Mature case does nothing in Update anyway. I still need to check that the decrement fits with how the rest of the plant code counts leafCount down and acts on it, so burning doesn't double-count or go negative in a way something else reads.

Tests should cover two cases. First, a young Healthy plant bitten bare and then updated 79 times keeps 3 leaves in mLeafSet, shows "deadPlant", and is cleared on the next mound update. Second, a young Junk plant hit by a Pepper poop stays "burntPlant" for 80 ticks and is gone on the tick after.